Responses from the EMIS socket service come out garbled whenever the JSON holds non-ASCII characters, such as accented names or other Unicode text: those characters turn into question marks before they reach the client. Replies, error replies included, should carry the full text intact. A failed send in the error path should also not leave the connection hanging open.

Right now the parser builds the reply string from ReponseJsonApis, or an error JSON built from SharedErrorGenny.GetError, and turns it into bytes with Encoding.ASCII. That encoder replaces every character above 0x7F with '?', so any non-ASCII data in the payload is lost on the wire. Clients probably already read JSON as UTF-8, and UTF-8 is identical to ASCII for plain text, so switching both the success and error paths to Encoding.UTF8 fixes the loss without breaking existing ASCII-only exchanges. The `rec` round-trip string should switch to UTF-8 as well so it stays consistent with what is sent. Any Content-Length header built from the string's character count would now be wrong for multibyte text; that still needs a look.

In the error path, if ConnSocket.Send throws, the catch only logs, so the socket is never closed. I'll close it there too. A test should send a response containing multibyte characters and check that the bytes decode back to the same text.